The trigger tests' setup no longer builds: it looks up the first channel through an `Item` accessor on the power meter's channel collection, but that collection is reached by name through an indexer. Every trigger test depends on this setup, so none of them can run.

Today the initializer casts `Driver` to `ICyPowerMeterChannels` and reads the 1-based `Name[1]`. It passes that name to `.Item[...]` and casts the result with `as` to `ICyPowerMeterChannelTrigger`. The new root class exposes lookup by name as `this[string Name]` on both channel-collection interfaces, so the lookup should probably use the indexer directly on the cast driver. The name lookup and the `as` cast stay as they are. I prefer the indexer over calling a generated accessor method because it is the form the collection declares. It also matches the same fix in the frequency-corrections test setup.

The edge cases stay as the comment describes. The names are 1-based, and `get_Name` subtracts one before indexing. `Single` throws if no channel, or more than one, has that name. If the channel lacks the trigger interface, `as` quietly gives null and every test then fails on first use. The new `Channel` class does list `ICyPowerMeterChannelTrigger`, so the cast should succeed. Other test classes probably use the same `.Item[` pattern and still need a look. A check that `Interface` is non-null after setup would pin this down.